The kitchen routing code in the order-processing tasks no longer builds. The modifier routing options it relies on now come from the shared model under clearer, behaviour-describing names, and the old member names are gone. The ToHashSet calls also now fail to compile because the call is ambiguous. The code should compile against the shared model again, with no change in behaviour. Kitchen tickets must route exactly as before, including which modifier setting takes precedence and the state-version rules, so that parent items and modifiers still reach the right kitchen queues.

Today the kitchen order processing compares each modifier item's ModifierRouting against four values. None means the modifier simply follows its parent. RouteModifierOnly sends the modifier on its own. MoveToParent also sends the parent along to the modifier's queues. RouteParentOnly sends only the parent there and keeps it off its normal queue. The default for parentRouting is None. When a RouteParentOnly modifier is present, it wins over MoveToParent whatever order the modifiers arrive in. When the parent routing is anything other than None, the parent is routed a second time with processModifiers set to false.

The enum now lives in the shared Pos model and its members have been renamed, so every reference here breaks. I map each one onto its new name by meaning. None becomes FollowParentItem, RouteModifierOnly becomes RouteSeparately, MoveToParent becomes ParentItemAlsoFollowsModifier, and RouteParentOnly becomes ParentItemOnlyFollowsModifier. It has to be a straight rename. I am not reshaping the logic, because the precedence rule and the version gates carry real behaviour. Those gates are the check for _stateVersion below 7.0 or at 32.17 and above, and the ItemRoutesToQueue check from 7.0. They must stay exactly as written. The same branching appears twice, once in GetModifierParentRouting and once in the main processing loop. Both copies need the identical mapping, or the two paths would disagree about where a parent goes.

I could add a small translation layer that keeps the old names locally. That would leave two vocabularies for one concept, and the other calculation files are taking the same approach and moving straight to the new names: DiscountType, RoundingMethod, SurchargeMethod, LeadTimeThresholdType and PromotionType. So I rename in place, including the initial value of parentRouting and the check that triggers the second routing pass. The comments still use the old names such as RouteParentOnly and MoveToParent. I will leave their wording alone for now, but they now point at names that no longer exist in code, which is worth tidying later.

The ToHashSet call in the send entry point is the second break. It is probably ambiguous now between System.Linq's Enumerable.ToHashSet and another extension method that has become visible, possibly through a static using of a collection helper. Other files hit the same problem: the order split processor and the till management queries. Calling Enumerable.ToHashSet explicitly resolves it without touching any using directives and keeps the same semantics, so kitchenQueueIds still becomes a plain HashSet<int>.

One edge case needs a look. If the routing option is persisted or exchanged as an integer, the renamed members must keep their underlying values, otherwise stored item settings would be read as a different routing mode. That lives in the shared model's definition, not here, so I need to check it there. The same applies to any serialization by name. The code here also compares against the "follows parent" value as the neutral case, so that member has to stay the meaningful default.

Tests should pin the observable routing for each option. A modifier that follows its parent appears on the parent's queue copy. A separately routed modifier lands on its own queue. An "also follows" modifier puts the parent on both sets of queues. An "only follows" modifier keeps the parent off its own queue. One test should mix both parent-affecting modifiers in each order and confirm the "only" setting always wins. Cases either side of state versions 7.0 and 32.17 should show that queue matching is still gated the same way.